In the board editor's objective counters for obstacle goals (Ice, Crystal, Stone, Metal, Lava, Thing, Chain), the cap that stops a goal count from exceeding the number of matching pieces on the board does not work reliably. The check runs against whatever objective the component held before, not the goal for the type being refreshed. A count can then stay above the piece total, or the wrong objective can be trimmed. Each counter should cap its own goal at the matching board statistic, so saved levels never ask for more pieces than exist.

In each obstacle branch of the switch on BoardObjectiveType, the code first compares Objective.Qtde against the matching Board.board.Statistics field and clamps it. Only after that does it assign Objective from Board.board.Objectives. So the clamp reads and writes whatever Objective held before this call. That may be a stale reference from a previous refresh, a different objective, or possibly nothing at all. The label is then set from the freshly assigned objective, which was never clamped. The comment above the Ice case states the intent: with 8 ice pieces, a count of 12 should drop to 8. As the code is ordered, that does not happen for the right objective.

The cause is purely ordering. The fix is to move the assignment of Objective to the top of each case, before the comparison. Then the clamp acts on Board.board.Objectives.Ice, Crystal, Stone, Metal, Lava, Thing or Chain respectively. The pairings stay as they are: Crystal against Box, Thing against Virus, and the rest against their same-named statistic. The visibility rule of showing the counter only when the statistic is above zero also stays.

I could clamp a local value and leave Objective alone. But Objective.Qtde is clearly meant to be mutated in place, so the stored goal itself is corrected. That probably relies on Objectives holding reference types, which I should confirm. If they were structs, assigning to Objective and mutating it would not write back to Board.board.Objectives, and the fix would need a write-back. I'll check the type before relying on in-place mutation.

For edge cases, when the statistic is zero the goal clamps to zero and the counter hides, which is consistent. When the goal is already at or below the count, nothing changes because the comparison is strictly greater-than. On the very first refresh, Objective may not have been set yet. With the old order that risks a null dereference if the type is a class, and the new order removes that risk. The cases outside this range should be checked for the same pattern, though they probably differ.

A test should do three things. First, set a goal above the statistic, for example 12 ice with 8 on the board, refresh, and assert that both the label and Board.board.Objectives.Ice.Qtde read 8. Second, assert that refreshing one type never alters another type's goal. Third, assert that the counter's scale is zero when the statistic is zero.